Several UI tests that drive the program's main window each start it in their own way. The FileNew status-count test and the printing test each set up a modal-answering timer, create the service and form, and read private fields by reflection. The property grid tests do the same setup with small differences. This duplication makes the tests brittle and inconsistent: one pumps messages for a while before the test and another doesn't. All tests that go through the main window should start, answer dialogs and close it the same way.

Right now FileNewTellsTheCountOfTheNewPage calls Part024_StartTests.UseTheProgramAsEntryAssembly and turns off BuyMeACoffeeUtility.ShouldShowDialog. It starts a 100 ms Timer that sets DialogResult.No on every modal form, creates a BritetecUiService and a MainForm, shows the form and calls Application.DoEvents once. It then reads lblSelectedItems and the menu items with BindingFlags.NonPublic | Instance and closes the form at the end. The form is not closed if an assertion throws. The print test copies the same block, and the property grid tests have their own RunMainForm. That version also sets the store rate-and-review registry flag, pumps messages twenty times with short sleeps, and closes the form in a finally. The copies have drifted apart.

I'll move this into one shared test helper class. Its Run method sets up the entry assembly, the rating flag and the coffee flag. By default it answers modal forms No and takes an optional per-form answer, so the property grid tests can still drive the options dialog. It pumps before the test and closes the form in a finally. A GetField<T> does the reflection, and the timer part gets its own method so the ProgressDialog failure test, which has no main window, can reuse it. I could have made the property grid RunMainForm internal and called it from here, but its closer is tied to OptionsDialog and closes other forms instead of answering No. A general helper fits better. The FileNew test's comment shrinks to the one prompt it cares about: saving before the new page.

This test's assertions don't change: "1 of 1 items selected" after Insert Tiles, then "0 of 0 items selected" after File New, with the save prompt answered No. The Belribex.ImagePrint.Client.Application using is no longer needed here. One edge case is that the longer pump now runs before the test. The start's message box is answered and the new document opened before the first click, so the initial count should still hold.